An XmlaCommand that is cancelled once does not reliably run its next query. If a request is started while the client's single WebClient is still busy with an earlier one, for example one left running by a cancel, the new request does not go through. Every request made through the SOAP client should be sent and should complete normally, whatever else is in flight. Otherwise a cancel followed by a fresh query leaves callers without results.

Right now the constructor of XmlaSoapWebClient creates one WebClient and attaches RequestAsyncCompleted to it once. Every request then sets credentials and the text/xml Content-Type on that same _webClient and calls UploadStringAsync with userData as the state. A WebClient runs only one async operation at a time, so any call made while it is still busy collides with the running one. That is probably what happens when ExecuteCommandCancelAsync is followed right away by ExecuteCommandAsync: something from the cancel still occupies the shared client, and the query never gets a real round trip. I still need to confirm exactly what keeps it busy in the cancel path.

The smallest fix is to keep using _webClient when it is free, and when IsBusy is true, create a fresh WebClient for that one request, wired to the same RequestAsyncCompleted handler. This keeps the common path unchanged. It also avoids building a queue, which would make the new query wait behind whatever the cancel left running, and it avoids creating a client for every call. Completion routing depends on userData coming back as UserState, so the handler should not care which WebClient raised the event. I'll check that RequestAsyncCompleted does not assume the sender is _webClient. The credential and header setup must apply to whichever client is chosen, and each credential branch still resets the other branch's setting. A test should cancel a command, then run a query straight away, and assert that the result is not cancelled, has no error, and returns the expected cell value of 490.